The names of the DateFilterType values do not match what the user sees in the date filter settings and toolbar. DaysAfterLastChange, OnTheSpecifiedDate, DuringTheSpecifiedPeriod and WithoutConstraint are hard to map to the "without limit" button and the custom period options. The values should be renamed so code reads like the UI, with no change in behaviour.

Right now, when the settings dialog closes, this handler copies DaysCount only if the chosen period is DaysAfterLastChange. It copies StartDate and EndDate only for OnTheSpecifiedDate or DuringTheSpecifiedPeriod, and sets needRefreshContent when a value actually changes. The toolbar code falls back to WithoutConstraint, even though its button is barButtonDateWithoutLimit. I want a rename of the enum members, not new logic. The mapping is DaysAfterLastChange to CustomDaysCount, OnTheSpecifiedDate to CustomDaysPeriod, DuringTheSpecifiedPeriod to CustomYearsPeriod, and WithoutConstraint to WithoutLimit. The branch structure stays the same, so which fields get copied, and when a refresh is triggered, does not change.

The enum declaration has to be updated along with the dialog code that produces SelectedPeriod and the toolbar code. There may also be persisted settings that store these values, and they still need a look. If they are stored by name rather than by number, a rename could break loading them. A test should check that each period still copies DaysCount, or the start and end dates, exactly as before, and that the refresh flag is set only when those values differ.